The XML feed import crashes when a product element has no id element, or when a configured sub-path under a product doesn't exist. One malformed product aborts the whole import. The import should skip such products and keep going, so one bad record doesn't stop the rest.

The loop over doc.Elements(productKey) reads xmlelement.Element(idKey).Value straight away, so a product without the id child throws a NullReferenceException. In the same way, when a node path contains slashes, the code walks each segment with xelement = xelement.Element(e). When an intermediate segment is missing, xelement becomes null, and the next xelement.Element(e) call throws.

The fix is to skip a product whose id element is missing before building the RowItem. The product number is still counted, because rowNumber is incremented first. For the path walk I'll use null-propagation, so a missing segment just leaves xelement null. Then I'll treat null like "no matching elements" in the existing check, so it reaches the same debug log branch instead of needing a separate one. Whatever that branch does after logging still needs a look. A test should feed a product with no id and one with a broken nested path, and check that the other products still import.